CapabilityUsageInfo and WebAccountManager are activatable through factory interfaces that take string arguments: a capability name for CapabilityUsageInfo, and a scenario id plus an activity id for WebAccountManager. Neither class yet has the code that makes that native factory call, so instances cannot be built from managed code with those arguments. Both classes should be constructible the same way other factory-activated classes in this projection are. The strings must be passed correctly, a failing result must surface as an exception, and no native string may be left unfreed.

Both classes already carry the usual projection plumbing: the `_inner` object reference, the query-interface cache and the additional-type-data dictionary. What neither has is anything that calls into its factory interface. The activation path probably needs a helper that takes the factory's `IObjectReference` and the managed arguments and hands back the raw pointer of the new instance. Without it, the factory-based construction has nothing to call.

Other classes in the projection are getting exactly this shape, among them WebExperienceAuthenticationManager, WebAccount and VirtualMicrophoneDevice. Each gets a private static nested class named after its factory interface, with a `CreateInstance` method inside. I follow that pattern here: `_ICapabilityUsageInfoFactoryMethods` with a single string parameter, and `_IWebAccountManagerFactoryMethods` with two. I could instead put public static `...Methods` classes in the ABI namespace, the way `ICapabilityCheckerStaticsMethods` is done. But these factory interfaces serve only their own class, so a private nested helper keeps them out of the public surface. It also matches what the sibling classes do.

Each method reads `ThisPtr` from the object reference and converts every string with `MarshalString.FromManaged`. It then calls vtable slot 6 through an unmanaged stdcall function pointer, passing the converted strings and an out pointer for the result. Slot 6 should be the first method after the IInspectable entries, which is where `CreateInstance` sits on a factory with a single method. The function pointer type has to list the `IntPtr` for `ThisPtr`, exactly one `IntPtr` per string, plus the `IntPtr*` out parameter and an `int` HRESULT, or the call corrupts the stack. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`, and `GC.KeepAlive(_obj)` keeps the factory reference alive until the native call returns. The method returns the raw `__retval`, and the caller is responsible for wrapping that pointer and taking ownership of it.

The edge cases are mostly about cleanup. Each marshaled string is freed with `MarshalString.DisposeAbi` in a `finally`, so strings are released even when the HRESULT throws. In WebAccountManager the second conversion can fail after the first has succeeded. Both locals start as `default`, so the `finally` may call `DisposeAbi` on a zero pointer. I still need to confirm that it tolerates zero. I also need to check how `FromManaged` handles a null managed string, and whether the factory accepts an empty HSTRING.

The helpers do nothing until something calls them. The constructors or activation code for these two classes, and probably the static volatile factory object-reference fields the sibling classes declare, need a look to make sure they exist and call `CreateInstance` with arguments in the right order. The field declarations shown here for the two classes sit after the nested class, whereas in the siblings they come first. That ordering makes no difference in C#.

A test should construct CapabilityUsageInfo with a capability name and WebAccountManager with a scenario id and activity id. It should check that a usable object comes back and that the values round-trip through whatever the class exposes, if it exposes them. A second case should confirm that a failing factory HRESULT turns into a managed exception instead of a null instance. If the harness can track allocations, a third should confirm that no HSTRINGs leak on either the success path or the failure path.